The UI manager hard-codes the interface layer number 8 in two places: the UI camera's culling mask and the bit it clears from the main camera. It also hard-codes the touch buffer size of 5. These values should come from single shared definitions, so that changing the UI layer or the touch limit cannot leave the code out of step.

The UI camera is built with cullingMask set to 1 << 8, and the main camera has that same bit cleared so that interface objects are drawn only once. Init allocates touches as a UIEvent array of length 5. The layer number means something only because UI elements live on that layer, so the value belongs with UIElement. I'll reference UIElement.LAYER in both the UI camera's mask and the main camera's mask. That keeps the two masks tied to each other and to wherever elements get their layer assigned. The comment that still says bit 8 then goes out of date and should be reworded.

The touch count is local to this class, so a TOUCHES_COUNT constant on UIManager fits there. I still need to check that UIElement.LAYER really equals 8, that elements are placed on that layer, and whether any loop over touches uses a literal 5 and should switch to the constant. A test should pin down that the UI camera renders only the UI layer, that the main camera excludes it, and that touches has TOUCHES_COUNT slots.